Transaction-type codes are spread across many small, overlapping enums, and the interest-application code takes its posting types from one of these side enums. Each enum numbers its members separately, and several hold the same idea under different names, so it is hard to tell which type a posting really gets. The goal is a single transaction-type enum used for every daily-transaction posting. The interest postings must keep the same kinds: payable-account debit, transfer from party account, and the receivable and payable entries. Mixing up types here would put wrong data in the ledger.

The interest-apply routine builds daily-transaction rows by filling module-level fields such as vnDTCrDr, vnDTTrnType, vnDTAcNo, vnDTAmount and vsDTParticular, then calls sSaveDailyTrn. Every vnDTTrnType here except the AutoJV one comes from EnumClass.DBTrnTypeEnum. Cases 6 and 10 post Debit_PayableAccount against dblAccuredAcno. Case 8 posts Trsf_From_Party_Ac against dblTDSDrAcno. The Ind 7 receivable/payable pairs use Receipt_By_Cash for both legs: CrDr 6 for the receivable and CrDr 3 for the matching payable. The same holds for the NPA and the penal/extra-interest blocks, and for the day-end entry guarded by blnFromDayEnd.

The problem lies in EnumClass, not in this logic. Transaction types are spread over TrnTypeEnum, TrnTypesEnum, TransTypeEnum, TransTypesEnum, TrxType, ClearVoucherTypeEnum, VoucherTransactionTypeEnum, DBTrnTypeEnum and others. All of them feed the same TrnType slot on a daily-transaction record. Because each enum counts from its own start, two unrelated names can share an integer. Nothing stops code from mixing them, and a reader can't tell which list is the authoritative one. I am moving these members into the one transaction-type list in EnumClass, so this file has to point at it. Debit_PayableAccount, Trsf_From_Party_Ac and Receipt_By_Cash are all among the members being gathered there. The neighbouring AutoJV site in this class moves the same way, away from enuTransactionType.

The edit itself is a name swap from EnumClass.DBTrnTypeEnum to EnumClass.TransactionTypeEnum at each assignment. The posting flow, the CrDr values, the accounts, amounts and particulars all stay as they are. I could instead keep DBTrnTypeEnum and map it to the new enum, or give the old enum the new one's values. Either would leave two sources of truth, and that is the drift this cleanup is meant to end. Pointing callers at one enum is simpler, and the compiler will flag every remaining reference once the old enums are gone.

The edge case I worry about most is the underlying integers. None of the merged member lists carry explicit values, so moving Receipt_By_Cash or Debit_PayableAccount into a longer enum probably changes the number written by sSaveDailyTrn. If TrnType is stored in the database and read back by reports, reversal or day-end code, old rows and new rows would disagree. That still needs a look: either pin explicit values that match what is stored today, or confirm the column is not used by value. A second thing to check is the name TransactionTypeEnum itself. The enum that is receiving these members needs to be reachable under that name, or the build will fail.

Beyond this file, every other caller of the retired enums has to move too. The uDailyTransactions sites for IWCL_CLgRtn and LoanCreationByTransferTrn need updating. So do bAcClosing's ClearingTransfer, bDailyTransactions' PayInstruments and CashReceipt comparison, and bInterBranchGLPLTransfer's Transfer. I will rebuild the whole solution and search for the old enum names to catch anything in files I have not opened yet.

For tests, I want an interest-apply run, both with blnFromDayEnd set and without it, that checks each saved daily-transaction row. It should assert the expected transaction type: payable-account debit for cases 6 and 10, party-account transfer for case 8, and the receipt type for the receivable/payable legs. It should also check that each CrDr 6 receivable has a CrDr 3 partner of equal amount. A second check should compare the stored TrnType integers with the values used before, so that any renumbering is caught early.